The app's login handling no longer builds. The switch on the login result still uses the old LoginStatus member names, and a using directive names a namespace that no longer exists. The code should be brought in line with the current LoginStatus enum and namespaces so that it compiles. Successful logins, expired sessions and password resets must still route as they do today.

In App, the startup login switches on loginStatus. It handles LoginStatus.Succeeded with the local UoW setup and the sync tasks, then sets MainPageViewModel as root. AccountExpired routes to SessionTimeOutPageVM. The default branch sets the login page and sends the reset-password message only when the status is PasswordExpired. The enum now probably uses Success, SessionExpired and ResetPassword, which is what the other view models are moving to as well. This file also imports TelviVo.Interfaces.SQLiteAccess, which probably no longer exists, so the using directive has to go. The code already constructs SQLiteAccess.UoW.UoW by its qualified name, so it does not need that import.

The fix is a rename-for-rename mapping. I am not restructuring the switch. The only judgement is which new member matches each old meaning. Expired account maps to SessionExpired because it lands on the session-timeout page. Expired password maps to ResetPassword because it forwards ResetPasswordInfoDTO. Other statuses should still fall through to the default branch and land on the login page. The other view models' renames (InvalidCredentials, NoConnection) need to stay consistent with these. A test should check the routing: Success leads to the main page, SessionExpired to the timeout page, and only ResetPassword sends "App:ResetPassord".